The binding for the protobuf-lite `DynamicMethod` override copies each of its three parameters into a separate local before building the JNI argument array and before calling `GC.KeepAlive`. The copies add nothing: they hold the same references as the parameters and are never reassigned. This makes the method harder to read and to compare against neighbouring bindings. The method should use its parameters directly, with identical behaviour: nulls still become null Java references, dispatch is still abstract, and every argument stays alive until the JNI call returns.

Right now `DynamicMethod` assigns `p0`, `p1` and `p2` to `__a0`, `__a1` and `__a2` at the top. It then uses only those copies. They feed the null check and `Handle` lookup for each `JniArgumentValue` in the stackalloc'd array, and they go to `GC.KeepAlive` in the finally block. Nothing ever reassigns the copies or the parameters, so they always hold the same references. The copies are pure indirection, and a reader has to check that before trusting the keep-alive logic.

I'll delete the copy line and use `p0`, `p1` and `p2` directly in both places. I considered the other direction, keeping the locals and giving them clearer names, but that keeps a second name for each argument for no reason. The comment on `GC.KeepAlive` talks about keeping "each managed argument" reachable, and that reads most naturally when the argument itself is what gets passed. Passing the parameter to `GC.KeepAlive` inside the finally keeps it reachable until after `InvokeAbstractObjectMethod` returns, or until it throws. The copies gave no stronger guarantee than that.

Edge cases stay as they are. A null argument still yields `IntPtr.Zero` through the same conditional. The `__id` signature string, the `InvokeAbstractObjectMethod` call and the try/finally structure are all unchanged. No other file needs to change. A test should call `DynamicMethod` with a mix of null and non-null arguments and check that nulls arrive in Java as null references and that non-null handles arrive intact. A stress variant that forces GC around the call would confirm that peers are not collected while the call is in progress.